When several material slots share the same texture, the reported texture loading progress goes wrong. It can pass 100% and the finished notification can fire while some textures are still pending. Progress should count every texture request that is waiting, so that it climbs steadily to exactly 100%. The finished callback should fire once, only after every requested texture has arrived.

Right now each material parameter that needs a texture registers its own listener through fileRegistry.AddTextureListener. The id lookup in textureIdMap only removes duplicates of the mock texture when building the wref. Each listener callback that reaches the loaded path increments texturesLoaded. Yet the progress fraction and the completion check divide by, and compare against, textureIdMap.Count, which is the number of unique textures. When one texture feeds several slots, the numerator outruns the denominator. Progress goes above 1, and the equality check can hit while other listeners still have pending loads. At that point OnFinished fires and OnTextureProgress is cleared too early.

The fix is to count requests and not unique textures. I'll bump a texturesRequested counter each time a listener is registered and use it in both the progress calculation and the completion test. Changing the map instead would not help, because loads are tracked per listener. One thing I still need to check is whether a listener can report synchronously during registration. If it can, the loaded count could equal the requested count before all requests exist. A test should load a model where two materials share one texture and assert that progress never exceeds 1 and OnFinished fires exactly once, after the last listener completes.